Under Tranzyty, the Tabela aspektów do planet natalnych tables do not reliably show their own planets. The monthly table should list only the light planets (the Sun and Mercury through Ceres, without the Moon). The yearly and three-year tables should list only the heavy planets (Jupiter through Eris). This must hold whatever table or chart the user opened before. Today a table opened after another one can show the wrong set of planets.

The click handlers for mnuMiesięczne, mnuRoczne and mnuTrzyletnie set lw, horoskop, bw and ctr, but nothing in them sets the pewu planet selection. The grid is built from whatever pewu already holds, probably from the last table or chart. So opening the yearly table after the monthly one, or the other way round, carries over the wrong planets. The fix is to reset pewu for indices 1 to 18 at the start of each handler. The monthly handler marks p < 7 except p = 2, which excludes the Moon. The yearly and three-year handlers mark p > 6 and p < 13. Everything else is cleared, so nothing is left over from earlier.

I set pewu in the handlers rather than in the code that draws the table. The handlers are where each table's type is chosen, so it is the obvious place. It also means a user's own planet choice for other charts is simply overwritten when they pick one of these menu items.

The test should click the items in a mixed order: monthly, three-year, monthly again, yearly. It opens Demowska's chart each time and returns to the main menu between runs. It reads the distinct first letters of column 1 in the matching dgvTabela grid. For each table it checks that the first expected planet appears and that every listed planet belongs to that table's set, with no errors at the end.